The navigation and footer controls still type their buttons, their click checks and their click-handler delegate against a base class that carries the old Velrobex product name. The rest of the application has moved to the new product name. The navi files also carry using directives they no longer need, and one of them still references the velrobex_cli design namespace. I want every use of the button base class to follow the renamed class, with the stale imports gone. This keeps the code consistent, lets it compile against the renamed class, and drops the leftover tie to the old library.

This navi control holds six button fields declared as ButtonVelrobex: overview, single, installation and factory programming, open and scan. Its button_Open_Click handler acts only when the sender is a ButtonVelrobex. On a failed open it casts the sender and calls unlockButtonState. On success it rebuilds the grid and switches to single programming. The base navi class also uses the old name for _buttonList, addButton, handleClickEvent, reset and the shared click handler. The footer uses it for the home button and its ButtonVelrobexClickEventHandler delegate.

The base button class is being renamed to ButtonExeliqo, so every reference has to follow. Otherwise the project stops compiling. I could keep the old name alive with a using alias, but that would preserve the very name I want gone. So I rename each reference directly: fields, is-checks, casts, parameter types, the list's element type and the delegate type. The button subclasses (single, installation and factory programming, and probably the others) change their base type to match.

The type check in button_Open_Click matters more than it looks. If it still named a type the buttons no longer derive from, a failed open would never unlock the button, and the button would stay highlighted. Renaming the check together with the cast keeps that failure path intact. In the button subclasses, the Resources lookups become lantetra.Properties.Resources, probably so the text lookups resolve without depending on how Resources binds inside those classes. I still need to confirm why the short name is no longer enough.

I am also removing unused using directives. In this file those are calculator, event_manager and style_manager. In the base navi they include velrobex_cli.Visitor.Design, file_parser, gui_generator and json_generator. The build will show whether any of them was really in use. Separately, button_FirmwareUpdate_Click in the base navi becomes protected so derived controls can reach it.

A test should check three things. A failed open unlocks the Open button. A successful open shows single programming. Clicking a button in the base navi still unlocks it when handleClickEvent returns false.